In the equipment tooltip code, the bonus fraction that applies when the main character (or the default target) has six or more items counted is stored in a local called `temp`. It is then passed into `make_equipment_add` as a parameter called `flag`. Neither name says that the value is a percentage-style rate, and `flag` suggests a boolean. Reading the AC/MAC/DC/MC/SC/HP/MP tooltip lines is therefore harder than it should be. I want the names to say what the value means, with every tooltip value and rounding result left exactly as it is.

The tooltip builder starts with `temp = 0f` and `count = 0`. When the target is the main character or -1, it fills in `count`. If `count >= 6`, it sets `temp` to `(mItemDesp2[12000 + count].mDurationMax - 1) / 10000f`. The nearby comment gives the example that 1501 becomes 0.15. That one float is then passed as the second argument to `make_equipment_add` for every base stat and its max: AC, MAC, DC, MC and SC, plus max HP and max MP. Inside `make_equipment_add(int define, float flag)`, the product `define * flag` is stored in a local also called `temp`. If the product is strictly between 0 and 1, it is rounded up with `Math.Ceiling`. Otherwise it goes through the else branch, which the doc comment describes as giving 3 for 3.15.

The problem is only naming. The same identifier `temp` means two different things: a bonus rate in the caller and a scaled stat in the callee. The parameter name `flag` is misleading because the value is a fraction and not an on/off switch. Someone reading the seven call sites has to scroll back to the `count >= 6` assignment to learn what `temp` holds.

I'll rename the caller's local to `rate`, update all twelve uses in the AC/MAC/DC/MC/SC pairs and the HP/MP calls, and rename the `flag` parameter to `rate` so that caller and callee use the same word. I'm deliberately leaving the `temp` local inside `make_equipment_add` alone. There it really is an intermediate product, and once the input is named `rate` the line `define * rate` reads clearly. I'm also not pulling the 12000 offset or the 10000f divisor into named constants, and not reworking the lookup itself. Those changes would be reasonable, but they go beyond a pure rename, and I want this change to carry no risk of altering behavior.

Behavior should not change anywhere. The cases to keep in mind are still the same. When `count` is below 6, `rate` stays 0, so every added bonus is 0. A product between 0 and 1 exclusive is still rounded up to 1. A product of 0 or a negative product never takes the ceiling path. Larger products still follow the else branch. Since only names move, none of these conditions or constants change.

`make_equipment_add` is private, so its callers can only be inside this class. Even so, I'll search for any call that uses a named argument `flag:`, because renaming the parameter would break that at compile time. I also need to make sure no other local or field called `rate` already exists in the tooltip builder, which would cause a clash or shadowing. Nothing else should need to change.

A test should fix the output before and after the rename. For an item whose target has fewer than six counted items, the tooltip strings must be unchanged. For six or more, with a definition whose `mDurationMax` is 1501, the rate must be 0.15. `make_equipment_add` should return 1 for a define of 5 and 3 for a define of 21, matching the doc comment, and 0 for a define of 0. Comparing the full tooltip text for a sample item at a count of 6 or more before and after the rename should show identical strings.